The probe defaults (sample count, sampling and coalesce periods, probe names, trigger type, rearm delay) can only be saved by writing the XML straight to a file. Some callers need the same ProbeDefaults XML in memory instead, for example to send it elsewhere or store it without going through a local file. I want a way to get that XML as a readable in-memory stream with the same element order and layout as the saved file. When the local ProbeDef.xml already exists, its access rights should also stay open to all users, as they are for the saved file.

Today the class only has a method that writes the ProbeDefaults fragment through an XmlWriter and closes it. There is no way to get that XML without it landing in a file. The simplest fix that keeps both outputs the same is a second method. It builds the same fragment into a MemoryStream using a Fragment conformance XmlWriter, and returns the stream. I'm repeating the element sequence rather than refactoring the file writer to take a stream. That keeps the existing method untouched for its current callers. The cost is two copies that must be kept in step, and a later cleanup could share one writer routine between them.

The fragment order is: the ProbeDefaults root, then SampleCount, SamplingPeriodNs, CoalescePeriodNs, one ProbeName element per entry, TriggerType and RearmDelaySec. Each child element is followed by newline whitespace, with a blank line between groups. An empty ProbeName list just gives no ProbeName elements. Closing the XmlWriter flushes it. With default settings CloseOutput is false, so the MemoryStream stays open and usable. Its position is left at the end, though, so callers have to rewind it before reading. I should state that, or decide to reset the position before returning.

After writing, if LocalFolder plus "ProbeDef.xml" exists, I look up the world SID and translate it to an NTAccount name. I then add a FullControl allow rule for it to that file's ACL. This touches the file on disk, not the stream, and does nothing when the file is missing. The SID translation, GetAccessControl or SetAccessControl can throw if the account can't be resolved or the process can't change the ACL. That would surface as an exception from a call that otherwise only builds a stream, so callers should expect it. I still need to check whether the file-writing method already adjusts rights the same way, so the two behave alike.

Callers that want the XML in memory need to be switched to the new method, and the existing file writer needs no change. A test should write a known set of defaults, rewind the stream and check the element order, the values and the repeated ProbeName elements. It should also check that the stream is still open after the method returns, and that an empty ProbeName list gives a valid fragment. A separate test with an existing ProbeDef.xml could confirm that the added access rule is present afterwards.